Two problems in the scenario loop. First, when a foreground or background pool has only one segment, a clone is added so it can loop, but the matching moving-obstacle list is not given the clone's entry, so the clone's obstacles are not tracked like the original's. Second, RandomizePoolingChance is a percentage, yet any value of 1 or more always shuffles, so chances like 30% do not work. Both should behave as set.

When ForegroundPool or BackgroundPool has a single entry, the setup code duplicates it and rebuilds the pool as a two-element array of the original and `dup`. ForegroundMovingObstacles and BackgroundMovingObstacles are left as they were, so they probably still hold one element while the pools hold two. Code that indexes the obstacle arrays with a pool index would then go out of range or skip the clone. I will rebuild each obstacle array the same way, keeping element 0 and adding `dup.GetComponent<MovingObstacles>()`. That call may return null if the prefab has no MovingObstacles. I still need to check whether the existing element 0 can be null too, and whether the readers of these arrays handle null.

For the shuffle, `m_rnd.NextDouble()` is in [0,1) and is compared with `<=` against a chance that ranges up to 100. The existing comment already admits that any chance of 1 or more always shuffles. I will scale the roll by 100 and use strict `<`, so a chance of 0 never shuffles and a chance of 100 always does. I prefer this to dividing the chance by 100 because the comparison then reads directly in percent. The `m_canScramble.Count > 1` guard stays. A test should pin down that 0 never shuffles, 100 always does, and a middle value shuffles roughly that share of the time, and that after a one-segment pool is cloned, the obstacle array is the same length as the pool.